The library repeats hand-written null-argument guards that throw ArgumentNullException on nearly every public and protected entry point. The theme, serialization, navigation and media helpers should contain only their real logic, so they are shorter and easier to read.

GetLocationUri first rejects a null assembly or resourceName with ArgumentNullException. It then trims leading dots from the resource name and finds the last dot. Every dot before that one becomes a slash, so the extension stays intact. The method is protected static and is probably called only by derived theme dictionaries that pass their own assembly and a literal name. A guard there adds noise and little protection. I am dropping the guards here and in the matching spots in the other files, rather than moving them into a shared helper. A helper would keep the same checks at every call site and miss the point of the cleanup.

Afterwards, a null resourceName fails at TrimStart with a NullReferenceException instead of ArgumentNullException. A null assembly probably fails wherever the assembly is used later in the method, which I still need to confirm. An empty name still works: LastIndexOf returns -1, so the path is the empty name. The file still needs System for Uri, so its using directives stay. Any tests that expect ArgumentNullException from these methods need updating. A test should check that a name such as ".Themes.Sample.xaml" becomes the "Themes/Sample.xaml" path.